The engine idle sound fade field in PlayerEngineThrust is spelled "endineIdleSoundFade_tweener", a typo for "engine". It sits next to correctly spelled fields like engineIdle_SoundState and engineIdleSound_initialVolume. That makes it hard to find by search and easy to mistype when the fade logic is touched again. Please correct the spelling everywhere the field is used, with no change to how the idle sound fades out, fades back in, or saves its volume. This belongs with the general cleanup of misspelled names and redundant expressions across the gameplay scripts.

PlayerEngineThrust keeps one private Tweener for the idle engine sound, currently named endineIdleSoundFade_tweener. Four places use it. The engine-disable branch, the two fade-out paths that compute fadeoutDurationFinal, and FadeInEngineIdleSound all work the same way: they Kill the existing tween, then assign a new DOFade on engineIdle_SoundState.ActingVariation.VarAudio with a linear ease. The fade-outs go to zero. The fade-in goes to engineIdleSound_initialVolume over engineDisable_idleSoundFadeOutDuration. The comments explain why it works this way: killing first keeps two volume tweens from driving the same source.

The problem is only the name. "endine" is a slip for "engine". Every neighbouring member uses the correct prefix, so anyone grepping for engineIdle misses this field. That matters most here, because the field carries the key invariant that there is one active fade at a time.

I'm doing a plain rename of the declaration and every use, not a restructure. The four Kill-then-DOFade pairs look like they could collapse into a helper, but that would change the shape of the code, and this is a cleanup pass. Alongside it, other scripts get similar renames and simplifications: invincibilty, newtProjectileIdentifier, a redundant cast, a few ToString calls on what look like strings, and some throwaway locals. I keep this file to the same scope. The comments about volume saving and fade order stay as they are, and so do engineIdleSound_initialVolume, the Mathf.Max bookkeeping and the Invoke of PauseEngineIdleSound.

The field is private, so nothing outside the class can reference it by name. Unity also does not serialize a private Tweener, so no scene or prefab data is keyed to the old name. Still, I should search the project for any string-based or reflective reference to "endineIdleSoundFade" before committing. Calling Kill on a null tweener before the first fade depends on DOTween's extension method. That behaviour is unchanged by a rename, so I leave it untouched. I also need every occurrence renamed, including the first fade-in. Because the field is private, a missed one would probably fail to compile rather than silently break.

For verification, compilation is the main check. At runtime, the behaviour worth pinning down is the sequence that depends on the shared field. Disabling the engine should fade the idle sound to zero. Disabling it again mid-fade should kill the earlier tween rather than stack a second one. Calling FadeInEngineIdleSound should bring the volume back to the saved level over engineDisable_idleSoundFadeOutDuration. If that sequence sounds the same before and after, the rename is correct.